The app test suite is flaky and repetitive. Several test classes each write their own code to find a free square next to the player or to put a monster beside it. The high-contrast settings test leaves the setting flipped, so later tests see a different look. Tests should share these helpers and leave app state as they found it, so the suite passes in any order.

In PlayTests, TapOnAnAdjacentMonsterAttacksIt builds a newt by hand inside Device.Run, with Monster.CreateMonster and Create on FreeNeighbour(). GameOverTests already has a Beside helper that spawns a monster next to the player and returns it. I'll make Beside internal and call it here, so both tests spawn monsters the same way. For the same reason FreeNeighbour becomes internal. The save/resume test has its own copy of the free-neighbour search, and it can use this one instead. The high-contrast test ends with Device.Back() after checking that the menu item flipped. That leaves high contrast toggled for every later test in the process. Choosing "High Contrast" again sets it back. The fountain-count check in the screen tests now matches "_Fountain", so it passes whether or not the high-contrast images are in use.

A few other fixes belong with this. The gold in the final-score test is set up inside Device.Run, and its count is set on the player's single Gold stack, because gold looted on the start square merges with it. GoDown raises player health, since a new player dies to monster turns ten levels down. The per-class SaveAndQuitGame disposals are probably now covered by shared teardown, which I still need to check. The tests should pin down that each one restores the settings it changes.